Three things in the LCD editor are wrong. A single click on the canvas with the white pen leaves a black dot, because the first dot of a stroke is always black. Dragging a page thumbnail onto another page does not work reliably. When sending to the device, bytes already waiting on the serial port can be taken as the reply to the header. The pen should draw its own colour from the first dot, thumbnails should drag between pages, and transfers should read only fresh replies.

In the mouse-down handler, the first pixel is set with Color.Black, and the comment says this happens whatever the pen colour. Later moves probably draw with the pen, so a press alone, or the start of any white stroke, leaves a black pixel. The fix is to use this.Pen1.Color for that SetPixel, which keeps the scale division, so the same click lands on the same pixel. A test should pick しろ, draw over existing black, and check that a press alone at one point leaves that pixel white. For the thumbnail drag, DoDragDrop currently receives the raw Image. I wrap it in a DataObject with DataFormats.Bitmap, so that the drop target can ask for the bitmap format explicitly rather than depend on how a bare Image gets wrapped. The drop handler probably reads that format, but I still need to check it. Testing this needs real pointer events, because DoDragDrop blocks until the drop ends.

On the serial side, ReadExisting reads what is buffered and returns it as a string, and the code ignores that string. It reads as a discard but depends on encoding and buffering. DiscardInBuffer states the intent directly and clears the driver's receive buffer right after Open, before the header bytes are written. The rest of the header and read sequence stays as it is.